The code that creates new job definitions still uses the old mixed-case spellings for the ESIA and Ixvaro application values, in both the source and target application enums. The rest of the portal now uses the uppercase product spellings. This file no longer matches the enums it depends on, so it probably fails to build. Even where it builds, it names the applications differently from the code that later classifies and processes those jobs. I want every job this file creates to use the same application identifiers as the rest of the system.

Right now the job factory builds each `NewJobDefinition` with `SourceApplication.Esia` for the ESIA-to-Review job. It uses `SourceApplication.Ixvaro` for the Ixvaro upload, Ixvaro-to-RelativityTenant and Ixvaro-to-RelativityOne jobs. It uses `TargetApplication.Ixvaro` for the two Relativity-to-Ixvaro jobs. The code that reads these definitions now spells them `SourceApplication.ESIA` and `SourceApplication.IXVARO`. That covers predicates such as `IsEsiaToReviewJob` and `IsIxvaroToRelativityJob`, and the Relativity destination writer, which only drops empty columns when the source is `IXVARO`. So this file is out of step with the enum spelling those consumers rely on.

I will change only the references in this file to the uppercase names. The other source and target values it sets, such as `Review`, `RelativityTenant`, `RelativityOne` and the Relativity sources, stay as they are. I could add the old mixed-case names back as aliases in the enums instead. That would leave two spellings for the same application, which is the inconsistency I am trying to remove, so I prefer to fix the callers. One thing still needs a look: whether these enum values are stored or sent anywhere by name, for example in database columns or JSON. If they are, rows written with the old spelling would probably not parse after the rename, and a mapping or migration would be needed. I also need to check `IsRelativityToIxvaro`, whose body I have not confirmed. It should compare against the uppercase `TargetApplication` member so the Relativity-to-Ixvaro jobs created here are still recognised.

A test should create each job type through this factory. It should then assert that the resulting definition satisfies exactly one of the classification predicates, namely the intended one. For example, the ESIA job must match `IsEsiaToReviewJob`. The Ixvaro-to-tenant job must match `IsIxvaroToRelativityJob` but not `IsIxvaroToRelativityOneJob`. The test should also confirm that Ixvaro-sourced jobs still trigger the empty-column exclusion in the Relativity writer.